The light-slider user control and its sibling controls contain misleading and misspelled names and some redundant code. A private method is spelled "RiseOnValueChnaged". The property-changed helper takes an object and casts it to string. The value-changed event args are named as if they were about a login. Local variables are called "test" or "items" when they hold text changes or a group. A few conversions and casts do nothing. The code should be renamed and tidied so it reads truthfully and is easier to maintain, with no change in behaviour.

In this slider control, the private method that raises OnValueChanged is spelled RiseOnValueChnaged. It is called from the drag-completed handler, the mouse-left-button-up handler and two branches of the textbox TextChanged handler. OnPropertyChanged takes an object sender and passes sender as string into PropertyChangedEventArgs. Any non-string argument quietly becomes a null property name, which tells bindings that every property changed. SetMaxValue_percent, SetRealValue and SetValue each cast both operands to double before dividing, then wrap Math.Round in Convert.ToDouble. That call converts a double to a double. The TextChanged handler stores e.Changes in a list called test.

None of this is a bug. The problem is that the names mislead and the clutter hides intent. I want a pure cleanup with no behaviour change. I rename the method to RaiseOnValueChanged and update its four call sites in this file. Because it is private, no other file can depend on the old name. I change OnPropertyChanged to take a string propertyName. This is the one spot where the meaning shifts: a non-string argument would no longer compile instead of silently becoming null. Callers need a look to confirm they already pass property names. I also rename test to changes.

For the arithmetic, I keep the cast on the numerator. That alone makes the division double, because MAX_value_change, a ushort, is promoted to double. I drop the cast on the denominator. I must not remove the numerator cast: without it, ushort divided by ushort becomes integer division and every fraction would turn to zero. Math.Round already returns double, so removing Convert.ToDouble changes nothing. The result still rounds to 2 decimals the same way as today. In the other control, SetRealValue gets the same treatment.

The wider rename touches public surface. LoginCompletedEventArgs becomes ValueChangedEventArgs, which changes the ValueChanged and UserValueChanged event signatures, both constructors and OnUserValueChanged. Every subscriber and every place that constructs the event args has to be updated in the same pass, or the project will not build. XAML event hookups probably need checking too. In the group tree view, groupName becomes isGroupNameUsed, the MasterLight locals called items become group, and the redundant cast on tb.Text goes. In the text-entry control, a temporary delString is inlined. I leave the rounding modes, the paste and badPaste flags, the IsLoaded and validation checks, and the single-character conditions untouched.

The tests should pin down behaviour that must not move. SetValue with 0xFFFF should produce 100, and 32768 should produce the same two-decimal value as before. SetMaxValue_percent should round identically. The value-changed event should still fire on drag completion, on mouse-up, on a single-character edit when the control is loaded and valid, and on a good paste. It should not fire on a single-character edit when validation has an error. A PropertyChanged raised through the helper should carry the exact property name passed in. Renaming a group to an existing name should still be rejected with "Name is already used".